The start host can enter a scene from Title, but it has no way to begin an online match. The online map that normally starts one is not among the scripts. An online match should be reachable by asking for "VsMenu" on the command line, so two clients can be paired and tested.

Today the method that enters a scene returns false unless Engine.CurrentScene is "Title". Otherwise it runs any setup found in SceneEntries under the scene name and then calls Engine.LoadScene with that same name. Online play starts from the online map, MapOnline, whose script is not among the scripts, so nothing sets up an online fight. VsMenu itself is not a scene. It lives inside Battle and looks for the opponent there. Loading a scene literally named "VsMenu" would go nowhere.

I am adding a "VsMenu" entry to SceneEntries. It sets UserData's NowStageNumber to 0, FightMode to ONLINE, and NetworkBattle_Mode and NetworkMatch_Mode to 0. I am also mapping the name "VsMenu" to the Battle scene at load time. This keeps the command-line name as the player's choice while loading the real scene. BattleConst.Set_OnlineBattle probably still comes from the boot download. The two-client test calls the entry, loads Battle, and expects VsMenu to reach ONLINE_MATCH_WAIT.